For a system with PV, an electric car and an AC-coupled battery, the stacked monthly yield chart does not balance. Feed-in already contains the energy the battery discharges to the grid, but that discharge never appears among the upward source bars. The downward uses therefore outweigh the sources whenever the battery feeds the grid. The chart should show the battery's discharge to the grid as a source, the same way the plain AC-battery layout does, so that every month's column nets to zero. A test should guard this.

The car-plus-AC-battery branch of ErtragsDiagramm calls a combined helper, AddBatteryToGridDischarge. That helper writes its own row for BatteryDischarge, labelled RS_Batterieenergie_zur_Verbrauchsdeckung and coloured ChartBatterieEntladen, then adds the total battery charge row. It never adds BatteryDischargeToGrid. GridFeedIn includes that energy, so on the use side it is counted, while on the source side it is missing. The column stays off by exactly the discharge-to-grid amount.

I don't want to paste another row into this helper. I'll have it call the existing AddBatteryDischarge, which probably already emits discharge and discharge to the grid for the AC-battery layout. That keeps the two layouts in step and avoids a second copy of the label and colour choices. Before relying on it I still need to check that AddBatteryDischarge behaves the same when called from here. I also need to confirm no other caller of AddBatteryToGridDischarge would now get a duplicate row. The rows that follow stay as they are: total battery charge, car discharge only when a car can discharge, and total car charge. The comment above the branch should name the added discharge-to-grid row.

The test should build a project of type OnGridPVWithEMobilityAndBatteries and set the battery coupling to Ac. It should give one month's values: PV 100, grid supply 30, battery discharge 15, discharge to grid 10, consumption 70, battery charge 25, car charge 20 and feed-in 40. Sources and uses are each 155, so the sum of the first column across all chart rows must be zero. Without the discharge-to-grid row it comes out at −10. The test should reset ProjectController.PMC in a finally block, like the neighbouring tests.